The MDB protocol handler raises its events (TraceEvent, PrintEvent, DisplayEvent, SelectEvent, MalfunctionEvent, InitializationCompleteEvent) with several lines of boilerplate at every call site. Each time it copies the delegate into a local, checks it for null and then calls it. Across command execution, response handling, FTL receive and initialization this adds a lot of noise and hides the actual logic. I want each event raise to be short and readable. Behaviour must not change: the same events fire with the same arguments in the same order, and nothing fails when no one has subscribed.

Today every place in this class that raises an event uses the same idiom. It reads the event field into a local of type Action<string>, Action<byte> or Action<AppError>, tests the local against null, and invokes it. In the command task this happens four times in a row, for TraceEvent, PrintEvent, DisplayEvent and MalfunctionEvent, each with its own numbered local. The FTL receive path reads TraceEvent three separate times to emit "APDU Response FTL:\n", the hex dump and a trailing newline. Two spots use an inverted form, "if null return; else invoke": the TraceEventHandler method and the vend-failure branch inside a Task.Run lambda.

Nothing here is broken. The local copy is the standard guard against a subscriber detaching between the null check and the call, and the code does that correctly. The problem is readability. Three or four lines per raise bury the state-machine logic, for example the currency-mismatch check, the funds scaling for SelectEvent and the display-line formatting. The numbered local names carry no meaning.

I plan to use the null-conditional invoke, as in this.DisplayEvent?.Invoke(...), at every site. It reads the field once, checks it for null and calls it, so it keeps the same guard against a concurrent unsubscribe that the local copy gave. It also drops the locals completely. I could pull the raising into small private helper methods, one per event. TraceEventHandler already wraps TraceEvent this way. But that would add a method for every event type and would still not be shorter at the call site than the null-conditional form. So I will keep TraceEventHandler, since it is presumably passed somewhere as a callback, and simply shorten its body.

Each site needs a check that the new form is equivalent. In the two early-return sites the invocation is the last statement in its block, so dropping the return changes nothing. In the vend-failure lambda the two _ExecuteCommand calls still run before the DisplayEvent raise. The three TraceEvent raises in the FTL block stay as three separate reads. That matches the current three separate locals, so a subscriber that detaches partway through behaves exactly as it does now. Argument expressions are evaluated only when the delegate is not null. Before, they were also evaluated only inside the non-null branch. So the FormatAmountString call for SelectEvent, the ConvertToHexString call and the cast to MDBMalfunctionErrorResponse with its ErrorCode read are still skipped when nobody is listening. Invocation order within the command task stays Trace, Print, Display, Malfunction, then _ExecuteCommand. In Initialize, InitializationCompleteEvent still fires before the method returns MDB_DEVICE_NOT_FOUND or appError.

Nothing outside this class needs to change for this, because the event declarations and their signatures stay as they are. The parser's ParseCommand has the same kind of verbosity: it assigns a typed local and then mirrors it into result for several response types. Tidying that so it assigns result directly fits the same cleanup. That method returns the first non-null parse, and collapsing the locals does not alter that order.

A test should pin down two things. First, with no subscribers, executing a command and feeding responses such as a begin-session request, a malfunction error, a diagnostic response or a completed FTL print transfer must not throw. Second, with subscribers attached, each event must receive exactly the arguments it receives today. Examples are the "\nCurrency\nmismatch!" display text, the null resets at command start, the malfunction error code and the three-part FTL trace sequence for FileId 192, all in the existing order. It would also be worth asserting that InitializationCompleteEvent fires exactly once on both the device-not-found path and the normal completion path.